The integer-pair-range setting value is hard to read and maintain. It stores a type whose name, and whose member names, say nothing about what they hold: a lower and an upper version, each with a major and a minor number. Anyone reading the formatting or parsing code has to work out which field is which. Sibling value types have the same problem. I want these types and their members to have descriptive names. The stored text format and the parse behaviour must stay exactly the same, so that existing settings still read and write the same way.

IntegerPairRangeValue wraps a ClearDictionary. That struct has two members, CertifyMessage and TranslateActivation, and each of those has ArrangeFunc and DesignString. Format writes the DecryptParser prefix and then four invariant-culture integers separated by ReadFunction: CertifyMessage.ArrangeFunc, CertifyMessage.DesignString, TranslateActivation.ArrangeFunc, TranslateActivation.DesignString. TryParse requires text longer than three characters that starts with "VR|". It splits the rest, passes four int.Parse results to the ClearDictionary constructor in text order, and otherwise returns false with a default value. The logic is fine. The names are what make it opaque. The doc comment has to spell out "CertifyMessage's two fields first" because the names do not say it.

I'm renaming the type to VersionRange, its members to Minimum and Maximum, and their parts to Major and Minor. This matches how the other value classes are being treated: IntegerPairValue's type moves to MajorMinorVersion, DateRangeValue's to ValidityPeriod, and the GUID and date-time setting accessors to GuidValue and DateTimeValue with Value and Format. I could leave the names alone and add more comments, or add descriptive wrapper properties beside the old ones. Both would leave two vocabularies for the same data. A straight rename keeps one name per concept and no extra surface.

The edge cases all come down to behaviour staying identical. The serialization order has to stay minimum major, minimum minor, maximum major, maximum minor, or existing stored values will read back swapped. I need to confirm that VersionRange's four-integer constructor assigns its arguments in that same order. Otherwise TryParse would silently reorder values that Format wrote. The "VR|" prefix check, the length check, the split behaviour and the exception handling stay as they are. An input like VR|1|2 with too few parts still throws, and out-of-range numbers still raise an unconverted OverflowException. The doc comment above Format still refers to CertifyMessage and TranslateActivation, so it probably wants updating to the new member names. Every caller that builds or reads ClearDictionary needs the rename, and so does the struct definition itself.

A test should round-trip distinct values for all four numbers through Format and TryParse and assert each field comes back in place. That catches any constructor-order slip. It should also pin the exact formatted string for a known value, so the stored format cannot drift. Finally, it should check that non-"VR|" input returns false with a default result, and that the malformed and overflow cases behave as before.